Test teardown and one push-message test each spell out the same steps to put the app back to its resting screen: no popup and the main page at root. The copies can drift apart. One shared way to reset the screen is wanted, so every test starts and ends from the same state.

Right now DisposeAsync logs out of Cloud and then, on the main thread, pops every popup through PopupNavigation.Instance.PopAllAsync(false) and calls PopToRootAsync(false) on the main page's navigation. The push-message test does the same two calls inside its own Main block. The code is duplicated, and the push test reaches Rg.Plugins.Popup by its fully qualified name. If the reset ever needs another step, such as dismissing a modal, one copy will probably get it and the other won't.

I'll add a static helper next to Top and Push in the test helpers, built on the existing Main wrapper, and call it from both places. The order stays popups first, then the root pop, so nothing is left above the page being popped. With the helper in place, DisposeAsync no longer needs the Rg.Plugins.Popup.Services using, so I'll drop it. Every test that runs the teardown exercises the helper. The push test still needs to find a ModalAlertPage popup after the reset, and the reset runs before the message is received, so it cannot clear the new one.